The CDA collection interfaces, such as IRegionOfInterestCollection, derive from HL7SDK.ICDACollection. The shared collection base should be referenced from the Cda namespace, HL7SDK.Cda.ICDACollection, so that every CDA collection interface names the same base type and the project resolves it consistently.

IRegionOfInterestCollection is declared in HL7SDK.Cda. It extends HL7SDK.ICDACollection, the non-generic IEnumerable and IEnumerable<IRegionOfInterest>, and it re-declares GetEnumerator with DispId(-4). The base interface it refers to should be the one in the Cda namespace, so I am switching the fully qualified name to HL7SDK.Cda.ICDACollection. I am keeping the fully qualified form rather than a bare ICDACollection, which would also resolve inside the namespace, because the neighbouring declarations are written that way. The same one-word fix is needed in the sibling collection interfaces: IRecordTarget, IREAL, IReferenceRange, IRelatedSubject, IRelatedDocument, IRegionOfInterestvalue, IReference and IRelatedEntity.

The Guid, the COM attributes and the enumerator declarations stay as they are. Nothing else in the interface bodies needs to change, provided HL7SDK.Cda.ICDACollection exposes the same members the old base did. That still needs a look. The classes that implement these interfaces should also be checked, since any explicit implementations written against HL7SDK.ICDACollection would need updating. A build is the main check. A small test could cast an instance to HL7SDK.Cda.ICDACollection and enumerate it.